Clicking the Skype contact in the order form can crash the app. If no skype: handler starts, it falls back to Internet Explorer, and if that launch also fails the exception is unhandled. The failure should be logged, and the form should keep working.

In Frm_pedido, the Skype action builds a URI of the form "skype:" plus LBL_SKYPE.Text plus "?chat" and passes it to Process.Start. If that throws, the Catch passes the same URI to iexplore.exe. That second call sits inside the Catch block with no handler of its own. On a machine without iexplore.exe, or where that launch is refused, the new exception leaves the sub unhandled and takes the form down with it. The comment above the code already notes that the fallback is outside the Try.

I will keep the fallback and wrap only the iexplore call in its own Try. Its failure goes to Cat.GravaMensagemLogCataloto with an "AcionaSkype -> " prefix and the message, which is probably the logging path used elsewhere. I am not widening the outer Catch, so the first attempt still falls through to the fallback. I will also update the comment. A test should make both launches fail and check that no exception escapes and that one log entry is written. It should also check that a working handler still means iexplore is never called.